In the template code, the two wildcard loops that mark children as dependent hold each child's template flags in a local named `ty`. The name says nothing about its contents and is easy to misread as a type. Please give it a clearer name so these loops are easier to read, with no change in behaviour.

Two places in this namespace handle a `find` result that has the Wildcard flag set. Each one walks `instance.GetChildrenNames()`, builds a `TName` from the child's `NodeName` and `NestedNode`, and reads that child's flags with `GetTemplateFlags`. If the flags equal `TemplateFlags.None`, it sets the node to `Dependent`. In both blocks the flags go into a local called `ty`. In a templating module, a reader can easily take that for "type". It actually holds the child's `TemplateFlags`, so I'm renaming it `childFlags` in both places.

This is only a rename. The call, the comparison with `None` and the `SetNodeFlags` call stay exactly as they are. The two loops are almost identical, so I could pull them into one shared helper. I'm leaving that out to keep this change trivial to review. The local is scoped to each loop body, so nothing else references it. The existing tests should pass unchanged, and no new test is needed.